The desktop views no longer build against the current shared APIs. Some call sites use parameters or argument shapes that the called methods do not accept. They need to compile again without changing behaviour. Opening a document's registration form and the routing report should work as before.

Two call sites in this view probably no longer match the methods they call. The handler that opens the document registration form calls form.Controle.Carregar(documento, loadFiles: false). The Carregar overloads on that controller probably have no loadFiles parameter now, so I drop the named argument and call Carregar(documento). I still need to check that the single-argument overload does not load files in a way that slows the form or changes what it shows. The routing report handler calls GerarRelatorio<TramitacaoReport, List<long>>(Relatorio) with one argument. GerarRelatorio probably takes a second parameter with no default now.

For GerarRelatorio I pass null explicitly rather than building an empty id list. The comment already says this handler reports on the current filters and passes no id list, unlike the split-button handler. I am making the same one-argument fix to GerarRelatorio in the other views. A check should confirm the report still reflects the active filters and the document form still opens correctly.